The InsertLog routine that copies x-ray queue entries into xray_queue_log uses throwaway names: the source object is "sgq" and each loop item is "bb". Neither name says what it holds, so reading the insert-or-update logic, and the long column list in the INSERT, takes more effort than it should. I want the local names to describe their contents, matching the descriptive naming being applied across the other queue and user-service classes. The behaviour must not change: the same SQL runs against the same columns and values, and every existing caller keeps working without edits.

InsertLog creates a SharedXrayQueue, iterates over whatever GetQueueLog returns, and for each entry checks whether xray_queue_log already holds a row with that vn. If there is none, it builds a _time suffix from StatusId in a switch and inserts a full row. If there is one, it updates status_id, priority_opd_id and status_open_vn for that vn. The logic is fine. The trouble is only that "sgq" and "bb" are opaque, and "bb" appears more than twenty times in the SQL templates, so you have to hold an unexplained name in your head throughout.

I'm renaming the instance to xrayQueue and the loop variable to queue. The pharmacy log class gets the same treatment, where the outer object becomes sharedPharmacyQueue and the item becomes pharmacyQueue. I considered "xrayQueues" or a fully qualified "sharedXrayQueue" for the loop item. The pharmacy rename shows that a plural or near-duplicate item name was exactly the confusing part there. "queue" is short, reads naturally inside the interpolated SQL, and is clearly singular. Nothing else in the method uses that name, and _time stays as it is.

This is purely local. No public signature changes, and the type stays SharedXrayQueue for both variables. The care point is completeness. Every reference in the IsNullOrEmpty existence check, the switch, each interpolated INSERT value (including the ReplaceInsertStringNull calls and the unquoted Qnumber, StatusId, PriorityOpdId and StatusOpenVn), and the UPDATE's SET and WHERE clauses has to move to the new name. If I miss one, it fails to compile rather than silently changing behaviour, which makes this safe to do by hand. I must not touch the surrounding SQL text, the quoting, or the Escape calls, because the generated statements should stay character-for-character the same apart from the variable names.

The other files in this change do related renames: GetCountSet becomes GetWaitingCategoryByCondition with a clearer parameter name, the date and time temporaries get sensible names, and a "list" variable that actually holds a single user service is renamed. None of them depends on this file, so there is nothing to coordinate beyond keeping the naming style consistent.

A test only needs to confirm equivalence. With a stubbed GetQueueLog returning one entry whose vn is absent, the INSERT text should match what it was before, including the _time suffix for StatusId "2". With the vn already present, the UPDATE should set the same three fields filtered by vn.